The project does not build because TroubleCodePIDResponse is defined twice in the WelmeBex.OBD2.Parameters.Responses namespace. One copy sits in the shared responses file and one in its own TroubleCodePIDResponse.cs. The build should succeed with one working definition, so freeze frames can carry their trouble codes again.

Right now the responses file in WelmeBex.OBD2.Parameters.Responses defines its own TroubleCodePIDResponse. It derives from GenericPIDResponse, holds a troubleCode field and exposes a TroubleCode getter. Parameters/Responses/TroubleCodePIDResponse.cs declares the same class in the same namespace, so the compiler rejects the duplicate type. The dedicated file is the one to keep. I am giving it an internal constructor that takes the PID, timestamp and trouble code and passes 0 to the base. Its getter will return the backing field instead of being an auto-property that never gets set.

In the shared file I'll wrap the old class in #if false with a note that it repeats the dedicated file, rather than deleting it outright. With that copy gone, nothing else in the file uses WelmeBex.OBD2.TroubleCodes, so that using goes too. The callers that build these responses still need checking to confirm they use the new constructor signature. FreezeFrameViewModel is being reworked at the same time. A test should build a TroubleCodePIDResponse and check that TroubleCode returns the code passed in.